After a report is stamped with the logo image, the stamped PDF stays locked. The next stamping run that overwrites the same fixed file name then fails, and opening or replacing the file can hit the lock too. The output file should be released as soon as stamping finishes.

At present the output FileStream is created inline inside the PdfStamper constructor, and that stream is never held in a variable. The comment above it already warns that creating the stream fails if the file is held open elsewhere. With the iTextSharp port we use, PdfStamper.Close() does not close the underlying output stream. So the handle to mPath1 stays open until the garbage collector finalizes it. That fits the symptom of the next overwrite failing.

I plan to keep the stream in a local, demoAkışı, and close it right after pdfStamper.Close() and before pdfReader.Close(). The stamper has flushed by then, so the file is complete. I'm not wrapping this in Using or flipping a stamper flag, because the ordering comments rely on this exact Close sequence. The same pattern shows up in the other stamping routines and I'm patching each of them. The missing-image path probably still leaves the stream open and needs a look. A test should stamp twice in a row to the same path and then delete or reopen the output file.